The request dispatcher in the quasazo namespace handles ledger-related actions (support, admin, retrieve and auth access) by deserializing the payload and handing it to the matching service. Each of these branches currently stores the payload in a shared base-typed variable and then casts it back to its concrete type. The cast is noise and weakens type safety. I want these branches to pass the typed request straight to the service, with the behaviour left unchanged.

Today the code just before the switch on request.Action declares a local of type RequestBase. In the AccessLedgerSupport, AccessLedgerAdmin, RetrieveLedgerAdmin and AccessLedgerAuth cases it assigns Deserializer.Deserialize<T>(request.Data) to that local, then immediately downcasts it to the same T before calling Run on the matching service. Deserialize is generic, so it probably already returns T. The up-and-down round trip buys nothing. It also lets a wrong cast compile silently if someone later edits the generic argument and forgets the cast, and that failure would only show up at runtime as an invalid cast.

I'll pass the deserialized value directly into each Run call and drop the rq local. The compiler then checks that the generic argument matches the service's parameter type. I considered keeping typed locals per case with var, but the one-liners read fine and match the existing shape of response assignment. I still need to check whether any case further down the switch, such as Action_AccessRCControlPanel or later ones, also uses rq. If one does, it needs the same treatment or the removal won't compile. Behaviour should be identical, including whatever Deserialize does with bad or null data, since the value reaches Run the same way. A test per action should confirm that a valid payload reaches the right service and produces the same response as before.